Several comments in the screen controller no longer match what the code does. They describe a Construct call, loading rows through the window's statement, and re-hosting the grid with an empty-text Search. Readers get misled. The comments should describe the current behaviour accurately.

The code has moved on, but three comments still describe the old behaviour. ShowDetail's summary says the created instance is only used to call Construct and that its result is what gets shown. LocalLoadData's comment talks about loading from the model with the window's statement, yet the method assigns DataController.Rows to GridView.ViewData, then calls DisplayPageNumber and AfterLoad. RefreshAfterTransition's comment mentions re-hosting the grid in its tab and running Search with empty text, but the body calls RefreshGrid and then DataController.ClearSearch.

I'm rewriting each comment to describe what the code does now, rather than changing the code back to match the comments. The current behaviour goes through the data controller and appears intended. For ShowDetail, I still need to read the method body and confirm that the instance created from detailType is the one presented, and that no Construct step remains. No behaviour changes, so no test applies.